The recording and capture option fragments each offer a set of mode toggles: Normal, Loop and Slow for recording, and Normal, Timing, Lapse and Auto for capture. Right now these toggles are only wired up as plain controls. They do not behave as a single choice, no mode is selected when the fragment first appears, and turning one on does not tell the fragment that the user picked it. Each set should act as an exclusive choice with Normal on at start. Selecting a mode should reach the fragment's existing handler for that mode, so the option actually takes effect.

At the moment, the scene builder fills mToggleNormal, mToggleLoop and mToggleSlow in OptRecordFragment, and the four mode fields in OptCaptureFragment, by calling Control<Toggle> with each child name. That only looks the toggle up. Nothing joins the toggles into a group, nothing sets an initial isOn, and no listener is attached. The fragments do have OnClickToggleNormal, OnClickToggleLoop, OnClickToggleTiming and similar methods, but no toggle calls them, so choosing a mode does nothing. The slider in the same builder is already hooked up through AddPersistentListener, so the pattern is known. The toggles were simply never wired.

Seven toggles across two fragments need the same wiring, so I'd rather not repeat four statements per toggle. I'll add a small helper that takes the parent transform, the child name, a ToggleGroup and an Action. It looks up the toggle through Control, sets isOn when the name is "Normal", assigns the group, and adds a persistent listener that calls the action only when the value becomes true. Each fragment gets one ToggleGroup, added to its own gameObject, so the two sets of modes are exclusive within themselves and don't interfere with each other.

The filter on the listener matters. A ToggleGroup fires onValueChanged(false) on the toggle being switched off as well as onValueChanged(true) on the new one. If I forwarded every event, the old mode's handler would run again on deselection. Setting isOn before assigning the group and before adding the listener means the initial Normal state doesn't trigger a call during construction. Whether the fragments also need to call their Normal handler at start, to match the visible state, still needs a look in the fragment code. The same goes for whether those OnClick methods really are parameterless, so they fit Action. Action also needs System imported in this file, which is worth checking.

A test should confirm three things. After building, exactly one toggle in each fragment is on, and it is Normal. Turning Loop on turns Normal off and calls OnClickToggleLoop exactly once. The deselected toggle's handler is not called.